Exported OBJ files come out broken on machines whose locale uses a comma as the decimal separator. The vertex coordinates are written with commas, and other tools cannot read them. Exports should always use a '.' decimal point, whatever the system culture, as the OBJ format requires.

In ObjUtility, WriteVertexBuffer turns each component into text with a plain float ToString(): x, y, and the negated z. That call uses the current thread culture. Under a locale such as French or German, 1.5 becomes "1,5". The vertex lines are probably space-separated, so the commas don't collide with the field separator, but OBJ readers expect '.' and will misread or reject those numbers. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. I prefer that to changing the thread's culture around the export, because it touches nothing global and stays local to the formatting. The z sign flip keeps its current form.

I still need to check whether other numeric writes in the file, such as normals or UVs, also use culture-sensitive formatting. A test should set a comma-decimal culture, export a mesh with fractional coordinates, and assert that the output uses '.' and parses back exactly under the invariant culture.